The polynomial sensor-transducer method carries an else branch that shows a "Method completed with errors! Device did not chance to auto mode" acknowledgement. That branch can never run, and it misleads readers about the method's error handling. It should go, with runtime behaviour unchanged.

Right now, the else branch does three things. It clears criticalErrorOccured to 0, with a comment claiming this keeps the abort block below from also running. It calls get_acknowledgement with the "completed with errors" text. If ErrorCode is nonzero, it calls method_abort with the write-lock message. The parallel method elsewhere already has a comment saying abort cannot change between the earlier check and this one, so the guarded branch always runs there. This branch is probably unreachable for the same reason. I still need to confirm that nothing between the two checks can change the guarding condition, including calls made inside the taken branch.

I'm deleting the branch rather than "fixing" it. Making it reachable would mean inventing when that error should appear, and that would change what users see. Removing it keeps current behaviour exactly. The companion method gets the same treatment, and its comment is cut back to "here." since it no longer points at an else below. I need to keep the surrounding braces balanced. A test should show that both normal and critical-error runs produce the same prompts and abort calls as before, and that the "did not chance to auto mode" message still never appears.